The handler that turns a queried roulette history into statistics data for the data page uses unclear local names (nnData, argSD2). Its sibling ProcessRowHistory already calls its parameter info. I want this handler's names to say what they hold and to match that convention, so it is easier to read and maintain. Behaviour must not change.

ProcessHistory takes an SC_SUBS_QUERY_HISTORY message. It builds a StatisticData and copies evenLists and bigLists from bigBallList only when they are non-null. It then assigns balls to historys without a check and passes the result to mDataBaseScp.SetData under the Statistic page type. The logic is fine. The names are the problem: nnData says nothing, and argSD2 reads like a leftover temporary. I rename the parameter to info, the same name ProcessRowHistory uses, and the local to statistic, since that is what it is.

This is a rename and nothing more. The null checks, the unchecked balls assignment and the SetData call stay exactly as they are. Both names are local to the method, so no callers or other code need to change. The early-return guard compares CurRoomId with itself, so it can never return. I leave it untouched here and note it for a separate look rather than mixing a behaviour change into a rename. The only thing to confirm is that the project still compiles and the statistics page fills in the same way as before.